The feedback submission coroutine calls its first parameter UserID and documents it that way, yet the value is sent as the "name" form field. The label misleads anyone reading or calling it. It should say it carries the user's name, with behavior unchanged.

Right now SumbitFeedBack takes UserID, Title and Content. It builds a WWWForm with "a" set to "feedback", plus "title", "content" and "name", and posts it to LoginController.NetworkApi. The first argument goes into the "name" field and into the Debug.Log line. So the parameter really holds a user name, not an ID. A caller handing over an actual ID would send the wrong data without noticing. The fix is to rename the parameter to UserName everywhere it appears: the signature, the XML param doc, the AddField call and the log line.

I'm renaming instead of changing the form key. The server probably expects "name", and I don't want to alter the request. Since this is a positional parameter rename, callers still compile. The call sites still need a look to confirm they pass the name and not an ID. Any test should check that the "name" field gets the value passed as the first argument.